Emission filter definitions record only a name, a centre wavelength and a position on the filter wheel. Instruments with more than one filter wheel cannot say which wheel a filter sits on, and a filter cannot point to a characteristic chart file. Both pieces of information need to be stored and read back. Existing files that lack them must still load, with the wheel treated as the first one.

The schema class now reads Name, WaveLength and FilterWheelPosition as attributes and writes the same three back out. Because every read uses an explicit cast or .Value, any new attribute would fail or behave wrongly on older files if I read it the same way. So I add FilterWheelIndex with a property default of 1 and read it as (int?) with ?? 1. That lets a missing attribute fall back to the first wheel instead of throwing. CharacteristicChartFileName goes through a (string) cast, so it is simply null when absent. I could have made the wheel index nullable and left the defaulting to callers, but a plain int defaulting to 1 keeps the consumers simpler and matches how older single-wheel files should be read.

On write I always emit FilterWheelIndex. SetAttributeValue with a null value removes the attribute, so a missing chart file name is just omitted and never written as an empty string. The new selectable emission filter list in the administration tool builds entries through EmissionFilterBase.GetInstance and FromEmissionFilter. FromEmissionFilter probably needs a look to see whether these fields should be carried over. Tests should check that an old element with neither attribute loads with index 1 and a null chart name, that a round trip keeps both values, and that a null chart name produces no attribute.